The test helper that gives each test a fresh saved state only clears and reseeds the stored preferences. In-memory game globals from the previous test survive into the next one. Tests should start as a newly installed game does, so that they stay independent of run order.

Today `Play.saved` deletes all PlayerPrefs, writes the requested LEVEL_PROGRESS entries and stores the LEVEL_PROGRESS_HASH from `LevelsInfoTools`. Whatever `GameGlobals` holds in static memory is left alone. The new ability tests check `GameGlobals.canUseAbilities()` after using one ability, which points to a shared cooldown held in those globals. If one test triggers that cooldown, a later test could find abilities still locked even though the prefs were wiped. Experience and similar cached values could leak between tests the same way.

I'll call `GameGlobals.resetState()` at the end of `saved`, after the prefs are written, so that anything it reloads sees the fresh state. I still need to check that the method exists or add it, and that it clears cooldowns and cached exp. I'll also update the summary to say "as a newly installed game has". A test should use an ability, call `saved()`, and assert that `canUseAbilities()` is true.